The private flag in the device-check behaviour for the Home Run Derby scene is named `mf_Enable`. That name says nothing about what it decides: whether the higher-device object set or the lower-device set gets used. In `Start` it picks which array of objects to activate, and in `Update` it picks which pair of light renderers to re-enable. The field should get a name that says it means "this is a higher device," so readers stop guessing. Behaviour must stay exactly the same.

Right now `mf_Enable` is set to false in `Start`, and then it is checked against true and false in a few places. In `Start` it decides whether the `ActiveOnHighterOnLowerDevice` loop runs. In `Update` it picks which of the two light-restore branches runs once `_TimeIntervalForLightOn` has passed on the `TimeManagement` clock. The comments already describe the flag in terms of higher versus lower devices, but the name "enable" hides that. Anyone reading `mf_Enable == false` has to work backwards to learn that it means "lower device."

I'll rename it to `mbHigherDevice`. The `b` prefix marks it as a boolean, and the rest says what true means. I'll update every use and the comments that mention it, the ones that say it is always false in `Start` and that it decides which pair is used, so they don't go stale. I'm keeping the explicit `== true` and `== false` comparisons and the hard false assignment. Folding the two `Update` branches into an if/else, or changing how the flag gets its value, would be a separate change. It would also make a plain rename harder to review. Tidying other odd names like `ActiveOnHighterOnLowerDevice` is out of scope too.

The field is private and not serialized. That means no inspector values or prefab data depend on its name, so renaming it can't reset scene data. It's still worth a quick search for any reflection or string lookups, but I'd expect none. A check should confirm that after `Start` only the lower-device objects are activated, as before. It should also confirm that once the interval passes, `_OneLightOff` clears and the renderers at indices 0 and 1 of `ActiveOnLowerOnLowerDevice` are enabled again.